In the queue manager's message-handling code, the local variable holding the parsed client message is misspelled as "clientMessagParser", with the "e" missing from "Message". It appears in two handlers: one that works on a message's string content and one that works on a serialized message body. The typo makes the code harder to search and read, and it does not match the ClientMessageParser type it holds. Please correct the spelling everywhere it occurs in these handlers. This is purely a naming cleanup, and the message processing, logging and plug-in dispatch must behave exactly as before.

Today both handlers create a ClientMessageParser from the message label and its content. The first path passes the string content and the second passes message.Body after checking that it is a Serialization. Each stores the result in a local named clientMessagParser. That local is then used everywhere: for the IsValid check, for comparing Channel against Definitions.SystemLogChannel to route trace output through Push, for working out assemblyFilter and the plug-in lists from GetIOItems with HostName, Assembly and Channel, and for passing ClientMessageInfo to InvokePlugin. The misspelling is the only problem. It makes grep for "clientMessageParser" miss these uses, and it looks wrong next to the type name.

The cause is a simple typo, and both blocks share it. I could fix only the declaration and let the compiler point at each use, but the simplest clean fix is to rename every occurrence in both scopes at once. The IDE's rename refactoring is the tidiest tool, since the local is scoped to its block and nothing outside depends on it. I am keeping the name in camel case to match the type, as clientMessageParser, and not shortening it to something like "parser", so the diff stays obvious and the code stays consistent with nearby naming.

Edge cases are few because this is a local variable. I need to be sure no other variable in those scopes is already called clientMessageParser, which would cause a clash or shadowing error. That seems unlikely, but the compiler will catch it. I also need every use inside each block renamed, including the ones in the plug-in loops further down that call InvokePlugin, or the build will fail. A partial rename cannot compile, so any mistake shows up at once instead of hiding as a behavioural bug.

Nothing else should need to change. Locals are not visible to other files, reflection or serialization, so callers and config are not affected. The rest of the file probably deserves a quick search for the same misspelling in comments or other methods, but I will only touch the real occurrences I find.

For testing, the point is that behaviour does not change. A build proves the rename is complete. Existing tests for the two handlers, or a quick manual run, should confirm three things: a message on the system log channel still reaches the trace file via Push, a message with matching config still calls InvokePlugin with the same ClientMessageInfo, and invalid or empty messages are still skipped.